When a participant registers through EffettuaIscrizione, the mail entry for the user and the one for the secretary each get the registration PDF attached afterward. If attaching the PDF fails, nothing is reported: the mail may go out without the PDF and nobody knows. Attachment failures should be recorded in the Warnings collection for both the user and the secretary, in the same style as the existing mail-send failure warnings.

Right now the flow first creates a mail entry. If that result is null or has ErrorCode > 0, it adds a warning to Warnings. Otherwise it calls ws.MailBoxSetAtt with the Id from row 0 of the returned DataSet to attach the PDF bytes, and that reassigns wsres. The result of MailBoxSetAtt is never checked in either the user branch or the sendToSecretary branch. That is why a failed attachment is silent.

I'll add the same check right after each MailBoxSetAtt call: wsres null or ErrorCode > 0. Each failure gets its own warning, with a key that names the attachment step for the user or for the secretary plus the anpId, and an ErrorCode/ErrorDescription value built with the null-conditional operators the existing warnings already use. I'm reusing this pattern so that whatever reads Warnings treats these entries the same way. I'm not throwing an exception, because the registration itself has already succeeded and a missing attachment shouldn't undo it. The null check matters because the web service could return null.

A test should mock MailBoxSetAtt to return null, and separately an error result, for each recipient. It should then check that exactly one attachment warning with the right key appears, and that a successful attach adds nothing.